The zip-image loading code is hard to read and review. Its names say little about what they hold: "bt", "glist", "imgs", "intptr", "bmtmp", and a bare "o" on the GDI DeleteObject import. The two zip lookup methods also cast the list to ArrayList and then cast every element to ZipImgInfo again and again inside each condition. I want these helpers to read clearly, with names that say what each value is and loops that work with ZipImgInfo directly. The same naming cleanup is under way in the server-token, packet-parsing and download code. Nothing about what these methods return should change.

Two methods look up an image by name inside a zip. GetImg returns an ImageSource with its URI. The sibling returns the raw bytes with the URI. Both call DownHelper.GetZipFileList, cast the result to ArrayList and loop with an untyped item. They then cast that item to ZipImgInfo up to four times per match, to read FileName, FileBuffer and FileUri. The match test compares the name without its extension to imgName and requires FileBuffer.Length >= 1. The two GetAdverImgList-style methods already loop with foreach (ZipImgInfo item in ...) and no cast on the list. They call the list "bt" and the output "glist". ByteToSource and BitmapToImageSource do the usual GetHbitmap, CreateBitmapSourceFromHBitmap and DeleteObject sequence, with names like "bitMap", "imgs", "intptr" and "bmtmp".

Nothing here is broken. The need is readability. The repeated ((ZipImgInfo)item) casts hide the simple condition, and "bt" reads like a byte array when it actually holds a list of zip entries. I want the two lookup methods to follow the pattern the advert methods already use: let foreach cast each element to ZipImgInfo once. The names should describe their contents: zipItems and items for the lists, bytes for the input buffer, hBitmap for the GDI handle, source for the result. The extern parameter becomes hObject, which matches the Win32 signature. Renaming a P/Invoke parameter has no effect on marshalling, so that rename is free.

One point needs care. Dropping the (ArrayList) cast is not purely cosmetic. Today, if GetZipFileList returned some other collection type, the cast would throw. That exception would probably land in the catch, and the method would fall through to its default return. With the typed foreach, any enumerable of ZipImgInfo just works. The advert methods already iterate the same call without a list cast, so the return type is evidently enumerable, and I expect it to be an ArrayList in practice anyway. I still want to confirm the declared return type of GetZipFileList. An element that is not a ZipImgInfo still throws InvalidCastException in both versions, and the try block still covers it. A null FileBuffer or FileName would throw as before. I am not changing that here.

I keep the disposal order in ByteToSource as it is. The bitmap is created from the stream, converted to a handle, converted to a BitmapSource, then the handle is deleted and the bitmap disposed, all inside the using block for the MemoryStream. BitmapToImageSource still does not dispose the bitmap it is given, since the caller owns it.

The same cleanup runs through other files: SerToken's constructor and SendCommandAsync parameters, the packet-extraction loop (protocoLength becomes packetEnd), and the download buffers. Most of those are locals. SendCommandAsync and the SerToken constructor are public, though, so I need to search for callers using named arguments such as eMothed: or adr:. A renamed parameter breaks those at compile time. Every other call site should be unaffected.

For tests, I want GetImg and its byte counterpart pinned on a small zip fixture. A name present with a non-empty buffer returns that entry's content and FileUri. A name that matches only by extension-less comparison still matches. A missing name, or an entry with a zero-length buffer, yields the default KeyValuePair. An unreadable path also yields the default through the exception path. For GetAdverImgList, one check should confirm that the item count and the copied fields such as Guid, FileName and NextSpan match the zip contents. That locks in that the renames left behaviour unchanged.